The stream-closure dispatch in the JLCA StreamClosures namespace still routes several resume labels to methods with meaningless names: z152763, z152769, z152765, z152797, z152869, z152865, z152887 and z152883. This makes the matcher's continuation table hard to read. Someone tracing which label resumes which matching step has to open each target to learn what it does. Please give these methods descriptive names that match the naming already used in this switch and in the sibling rule closures. Behaviour must stay exactly the same.

The switch in this closure maps an integer label to a continuation call. Most cases unpack the state array into the same typed arguments: a Sexp or Compound, a Frame, an Environment and Globals, and sometimes the incoming arg. Most cases already call readable methods such as MatchSegment, MatchSingleArgument, ReduceConditional, MatchSegmentStart and FilterFrameOnKeywordC. Eight cases still point at z-numbered methods. That is the whole problem. Nothing is wrong at runtime; the names just hide which matching step each label resumes.

I choose names from what each method does and how it is called. Labels 0 and 1 take a Sexp plus a frame and handle the bracket tokens, so they become MatchOpenBracket and MatchCloseBracket. Those are the same names the RuleClosure class now uses for its bracket cases, which keeps the two consistent. Label 2 passes the cdr of a Compound, and its comment says each resumption moves one element further along the segment, so it becomes MatchElements. Label 7 takes the raw arg with environment and globals, the same shape as ReduceConditional next to it, so CheckCondition fits. Labels 11 and 13 take a Sexp and frame and test for the else operator and the else marker. Labels 12 and 14 take a Compound and the arg as a Frame and bind the matched operator segment and clause segment. They become MatchElseOperator, BindOperatorSegment, MatchElseMarker and BindClauseSegment.

I could add wrapper methods with the new names and keep the old ones. That would leave two entry points and keep the opaque names alive, so a straight rename is cleaner. The argument casts and their order stay as they are, and so do the cdr on labels 2 and 3 and the use of arg versus state. A rename must not shift a cast or an index by accident.

Beyond this switch, the method declarations themselves need renaming. Any other callers of the old names probably live in the same partial class or in the code that builds GenericInternalFunction continuations, and those still need a look. The new names must not collide with existing methods in the same class; MatchElements in particular is worth checking. A build that compiles cleanly is the main check. A matcher test that runs bracketed, conditional and else-clause patterns through this closure should still give the same frames before and after.